The auth client no longer builds now that the project must target the .NET Framework. It calls library methods that exist only on newer .NET. It should compile there and keep the same behaviour for resolving the base address and saving downloaded files.

Two calls in WebAuthClient depend on newer .NET. GetBaseAddress reads the address with the dictionary GetValueOrDefault extension and falls back to StringTable.GetText248() when the key is missing. The download path saves the bytes with File.WriteAllBytesAsync. Neither is available on the .NET Framework. I rewrite the lookup as a TryGetValue ternary. It returns the stored value when the key exists, even a null one, and otherwise the same fallback, so the Uri parsing after it sees exactly what it saw before.

For the file write I use synchronous File.WriteAllBytes rather than building an async helper around FileStream. The payload is already fully in memory, and the overwrite-same-name behaviour and the returned tuple stay as they are. Writing synchronously briefly blocks the calling thread. The enclosing method probably still awaits the download itself, but that needs a look so it doesn't lose its only await. Tests should pin the fallback when the setting is absent, the configured value when present, and that a second download overwrites the first file's bytes.